When a mapped row on a Modbus TCP slave is edited in the map dialog and given a different offset, the profile's offset bookkeeping needs to stay correct. The old offset should become free again, and choosing an offset that another mapped row of the same profile already uses should be rejected. A rejected attempt should leave nothing half-applied. If this goes wrong, offsets leak or two points end up sharing one. That corrupts the mapping silently. I want this behaviour covered by a test so it cannot regress unnoticed.

The profile tracks used offsets per profile row in offsetValTable, and getNextOffsetValue hands out the lowest free one. The existing tests already show that getNextOffsetValue returns 0 for an empty list and fills gaps. What has no coverage is the modify path. A mapped row that is already saved gets a new OFFSET through ModifyParameter and is then saved again with the modify flag set to true. That save has to release the row's previous offset, reserve the new one, and refuse a value another row holds. It must do this check before it touches the table, so a refused save does not drop or duplicate anything.

I build this the way the application does, through ProtocolController. I create a DNP TCP master with a Binary Inputs profile of four points, saved as row 1. Then I create a Modbus TCP slave and map two single-point rows to that profile, each with Read Coil Status. Those two rows should probably receive offsets 0 and 1 from the allocator. Then I copy the dialog's sequence on the first row. First I set OFFSET to 1, which the second row holds, and expect Save with modify true to throw. I use ThrowsAny because I don't want to tie the test to one exception type. Then I set OFFSET to 2 and expect the save to succeed.

The key assertion is that the profile's list for row 1 ends up as exactly 1 and 2, compared after ordering. This checks three things at once. Offset 0 was freed. Offset 2 is now taken. The refused attempt at 1 did not add a duplicate or remove the second row's entry. If the test fails, the fix belongs in the mapped-row save path, and I still need to look at how it handles modify there.